The season node panel repeats logic that already exists in the small season preview node: both store a season definition, set the logo sprite when one exists, and fill in the season name label. Remove the duplication so both panels show a season the same way, with the full node also showing its trophies.

Right now PanelSeasonNode is a plain MonoBehaviour with its own imageLogo, labelSeasonName and backing field. Its setter assigns the sprite only when spriteLogo is not null, writes seasonName to the label, and then calls panelTrophies.SetTrophiesForSeason. PanelSeasonSmallPreviewNode has the same backing field and the same property. The full node is really the preview node plus trophies, so I want it to inherit from the preview node. Keeping a shared helper in each class would leave two copies of the fields and the property.

To do that I make the base property virtual. The derived class overrides it: the getter returns base.seasonDefinition, and the setter calls the base setter first and then the trophies panel. imageLogo and labelSeasonName then come from the base class, and the UnityEngine.UI using goes. I still need to check that the base setter does the same null-sprite handling. Inherited serialized fields usually keep their names, but prefabs that use PanelSeasonNode should be checked to confirm the image and label references are still wired. A test should confirm that setting the property on the full node updates the logo, the name and the trophies, and that a null sprite leaves the existing image unchanged.